When several generated Excel files are printed in one run, every workbook prints as many sheets as the first one has. A later workbook with more sheets gets cut short, and one with fewer can fail. Each workbook should print all of its own sheets, and the progress bar should reflect that workbook.

The print loop opens each temp file with xla.Workbooks.Add(fileInput) into xlwb. It then uses xla.Workbooks[1].Worksheets.Count as the loop bound and as the progress-bar total, while it indexes sheets through xlwb.Worksheets[i + 1]. Workbooks[1] is the first workbook opened in the application. So unless earlier workbooks are closed before the next Add, which still needs a look, the count stays tied to the first file. A later file with more sheets loses its extra sheets from printing. A file with fewer sheets indexes past its end, which probably throws a COM error.

The fix is to take both the bound and the total from xlwb.Worksheets.Count. That keeps the count, the indexing and the progress report on the same workbook. I could instead close each workbook so that Workbooks[1] always means the current one, but that depends on cleanup order and is fragile. A test should print files with different sheet counts and check that each prints its own number of sheets without error.